When the filters option is checked, the code that attaches filters looks for the file in the application folder. The filters are actually saved under a Welvono folder in the temp directory, so they are silently never included. Saving can also fail when that Welvono temp folder does not exist yet. Filters should save reliably and be picked up from wherever they are saved.

FiltersList builds its save path from Path.GetTempPath(), a Welvono subfolder and Settings.Default.FilterFile. It then opens a StreamWriter on that path inside a try block. Nothing creates the Welvono folder beforehand, so on a fresh machine the writer probably throws a directory-not-found error and the filters are never written. The reader in the other class builds its own path from AppDomain.CurrentDomain.BaseDirectory plus FilterFile. The two paths disagree, File.Exists returns false, and the filters part is skipped with no message.

I would rather have one source of truth than copy the temp-path expression into the reader. So I'm making filterFileName internal and having the reader use FiltersList.filterFileName. Before writing, I call Directory.CreateDirectory on the directory part of the path. It does nothing when the folder already exists, so repeated saves are fine.

A test should save filters when the Welvono temp folder is absent and confirm the file appears. It should then check that the reader opens that same path.